The TCP server that pushes timing data can corrupt or crash its client list. The accept loop adds new connections while other code is sending to, pruning or closing the same list, and this can fail at runtime. Also, if writing to one client fails, clients later in the list never get that message. Every connected client should receive each message, and errors should still be reported.

Right now the accept loop adds each new TcpClient to _connectedClients from the server thread. SendToAllClients runs on another thread: it calls RemoveUnconnectedClients and then iterates a lazy Where over the same list. The finally block also iterates the list to close every client. None of this is synchronized, so an accept that lands mid-enumeration probably throws "collection was modified" or leaves the list in a bad state. I'll lock on _connectedClients around the add, around the shutdown close loop, and around the prune-and-snapshot in SendToAllClients. The snapshot is materialized with ToList inside the lock, so the slow network writes happen outside it and don't block accepts. RemoveUnconnectedClients needs a look to make sure it doesn't take a different lock.

The second problem is the rethrow inside the loop. One bad client aborts delivery to everyone after it. I'll log each error, remember the failure, finish the loop, and then throw afterward so callers still see the error. Only the last failure is kept, which is acceptable because each one is logged. A test should add clients concurrently while sending. It should also check that when one client's write fails, the others still get the message and the exception still surfaces.